Initializing a token with a short label, such as "jobs", goes wrong. The native library reads a fixed 32-byte label, but we hand it only the UTF-8 bytes of the string, so it reads past them. Token initialization with ordinary labels should work reliably.

Today C_InitToken in NativeCryptokiProvider passes Encoding.UTF8.GetBytes(label) straight through to m_Natives.C_InitToken. The comment already admits there is no padding and no length argument. PKCS#11 defines the token label as a fixed 32-byte field, and the library reads all 32 bytes regardless of how many we supply. A short label like "jobs" leaves it reading past the end of our buffer, which means garbage in the label or a failure. The null-oldPIN behaviour, where oldPIN.Count throws, is separate and I'm leaving it alone.

The simplest fix is to blank-pad the string to 32 characters with PadRight(32) before encoding, since the spec pads with spaces. One edge case remains. PadRight counts characters, not bytes, so a label with multibyte characters can still encode to more than 32 bytes. Padding after encoding would be stricter, and it needs a look. Labels longer than 32 characters are not truncated, so the library probably reads only the first 32 bytes. A test should call InitToken with a short label on a fresh token, expect 0, and check the token's label reads back as expected.